The interop structs for audio metering use fixed-size buffer types with meaningless names like bb, bc, bd, be and bf, so it is hard to tell which buffer holds peak levels, RMS levels or clip flags. The accessors that read channel, mode, format and audio-channel counts also carry casts that add nothing. I want these interop files to read clearly, with buffer types whose names say what they hold and without the redundant casts. The memory layout and the values returned to callers must stay exactly the same, because native code reads and writes these records.

Two `__Internal` layouts in this file describe audio metering records. The first has `peakVolume` at offset 56 and `rmsVolume` at offset 568, typed as nested structs `bb` and `bc`. The second has `rmsVolume` at 264, `peakVolume` at 776 and `isClipped` at 1288, typed as `bd`, `be` and `bf`. Each nested struct is a sequential-layout, `UnsafeValueType` buffer with one `FixedElementField` and an explicit `Size`: 512 bytes for the double arrays and 256 bytes for the uint array. The names carry no meaning. A reader has to match the field to its type to see which buffer is which, and the two layouts use different letters for the same kind of data.

I'll give each buffer a name that says what it holds: `PeakVolumeBuffer`, `RmsVolumeBuffer` and `IsClippedBuffer`. Both `__Internal` structs can use the same names. Each nested type is scoped to its own enclosing struct, so the two `PeakVolumeBuffer` types don't collide. I'm deliberately not merging them into one shared type. That would be tidier, but it ties two unrelated native records together and changes where the types live. Keeping a buffer per record means only the identifiers change. Every `StructLayout`, `Size`, `FieldOffset` and element type stays as it is, so the marshalled layout can't shift. The property getters reach the data through the field names (`rmsVolume`, `peakVolume`, `isClipped`) and `FixedElementField`, and neither of those changes, so the getters need no edits for the rename.

The second cleanup concerns the getters that build arrays from a count field. The metering getters read `channelCount` through an `(int)` cast before sizing `new double[__count]` or `new bool[__count]` and looping with an int index. The video-mode getter casts `modeCount` the same way before passing it to `NativeFixedArray`. Those count fields are probably already declared `int`, which makes the casts noise. I'll check each declaration before dropping its cast. If any of them turned out to be unsigned, dropping the cast would make `var __count` a uint, and passing it where the `NativeFixedArray` constructor expects an int would likely fail to compile. With int fields, the inferred type and the values stay the same.

The same cast pattern appears in the sibling interop files. It shows up on `modeCount`, `audioFormatCount` and `audioChannelCount` in one file, and on `formatCount` and `channelCount` in another. I'll make the same edit there so the generated-style accessors stay consistent. I also need to search the project for any remaining references to `bb` through `bf`. Anything outside these structs that named them, such as a `sizeof` check or a layout test, would break on the rename and must be updated.

Behaviour should not change. The loops still run from zero up to the native count, reading one element per slot. The clip flags are still turned into bools the same way. I'm not touching how the count is bounded against the 64-slot buffers. Whether a native count could exceed that capacity is a separate question worth a look, but it is outside this cleanup.

A test should pin down the layout. The size of each renamed buffer should be 512 or 256 bytes, the field offsets should be 56, 568, 264, 776 and 1288, and each whole record's size should be what it was before. A round-trip test would fill a native block with known channel counts and values, then check that the peak, RMS and clipped getters, and the `NativeFixedArray` lengths for modes, formats and channels, return exactly what was written.